In the Todesfallversicherung form, several controls do nothing. Changing the payout-mode combo (combo11) does not switch between computing capital and computing payout. Selecting "Kurzergebnis" or "Berechnungstableau" from the menu prints nothing. Focusing the note fields does not turn off form-level key handling, so typing in a note can trigger form shortcuts. The same problem appears in the Erlebensfall form. The handler routines already exist but are never called. They should run again whenever their controls raise the matching events.

The code-behind for Todesfallversicherung contains complete routines. combo11_SelectedIndexChanged sets allhilfe from the selected index. Notiz_Gotfocus and Notiz_lostfocus turn KeyPreview off and back on. KurzergebnisToolStripMenuItem3_Click calls drucken_Kurzergebnis. BerechnungstableauToolStripMenuItem3_Click runs Table_Zoom before printing only when Fak_zoom is 1, and always runs it after printing. None of these subs carries a Handles clause, so nothing in this file attaches them to control events. They probably go uncalled, though I still need to check that the designer file has no AddHandler wiring, because with that present, adding Handles would make each handler fire twice. Erlebensfall has the same problem across its menu items, date textboxes, combos and checkboxes, so I am fixing it the same way there.

I am adding Handles clauses rather than AddHandler calls in the constructor or Load. The controls are presumably declared WithEvents, since they come from the designer, and Handles is the normal VB form-code idiom. It also keeps each binding next to its handler. One routine serves both note boxes, Notiz and Notizb. I list both for GotFocus and both for LostFocus so the KeyPreview toggle behaves the same in either field. The combo handler's documented edge case still holds: any index other than the ones it handles, including -1, leaves allhilfe unchanged.

A test should check four things. Changing combo11 to index 0 and then 1 flips allhilfe, and clearing the selection to -1 leaves it as it was. Focusing either note box sets KeyPreview to False, and leaving it sets it back to True. Each menu click invokes its print routine exactly once, which also catches the risk of the same handler being wired twice.